Two fitting routines in the fittings module still name their block definitions with a "Norvoza" prefix and tag inserted references with the "NorvozaShema" XData application. The rest of the fittings tools are meant to use the "Vcad" prefix and the "VcadShema" application. Because of this mismatch, the same fitting on the same layer can end up with two separately named definitions, and anything that reads the tags may miss these fittings. Both routines should use the Vcad names everywhere, so every fitting in a drawing is named and tagged the same way.

Each of the two routines here has the same shape. The second one's comment says it shares the 11-item layout with the 45° bend. Each routine builds a name from "Norvoza", NAREDBA and IME_LEJERA and asks the block table whether that name exists. If it does not, the routine upgrades the table, creates a non-explodable BlockTableRecord under that name, draws the geometry and inserts a reference. If it does, the else branch looks the record up with btl.Item(blockName) and inserts a new reference. In both branches the routine registers "NorvozaShema" in the RegAppTable when it is missing, then writes an eleven-entry XData array. The array starts with that application name, followed by IME_OBJEKTA, PROFIL_OBJEKTA and RADNI_TLAK.

The fitting insertion elsewhere is moving to "Vcad" + NAREDBA + IME_LEJERA for block names and "VcadShema" for the XData application. If these two routines stay on the old names, one drawing holds two families of definitions and two registered applications. The object counter probably identifies fittings by their XData application. If so, it would silently skip bends placed by these routines, and a count that is quietly short is worse than one that fails. I still need to look at how the counter filters.

The fix is to change the strings and leave the logic alone. Each routine spells the names out in several places: the Has check, blkDef.Name, blockName in the else branch, the rat.Has check, ratr.Name and the first TypedValue of the XData. Every one of these has to change together. If the Has check and the Name assignment disagree, the routine would add a duplicate record, or would fall into the else branch and look up a name that does not exist. Pulling the strings into a shared constant, or routing these routines through a common insertion helper, would be tidier. But that is a larger restructuring, and a plain rename keeps the risk low for now. I'll keep the literal text identical in every spot.

Drawings saved before the rename are an edge case. They already contain "Norvoza…" definitions and references tagged "NorvozaShema". After the rename, Has returns False for the Vcad name, so the routine builds a fresh definition next to the old one. Old references keep their old tag, and whether the counter should accept both application names is a separate question I won't settle here. The else branch depends on Has having just found the same name, so the rename must leave the two branches agreeing on the name. The XData layout stays the same, with eleven items, the application name first and then name, profile and pressure.

Other routines in this module may still use the Norvoza strings, so I should search the whole project for them. I should also confirm that whatever reads XData, whether the counter or the text labelling commands, asks for "VcadShema".

For testing, I'll run each routine in an empty drawing. The block table should then contain "Vcad" + NAREDBA + IME_LEJERA and the RegAppTable should contain "VcadShema". The inserted reference's XData should start with VcadShema and then carry the object name, profile and pressure. A second insertion should go through the else branch, add a reference and create no new definition. Finally, the counter should tally these bends together with fittings placed by the other routines.